The monitor class gives callers no typed way to send the device's ordinary commands. Its Command enum mixes them with the query bytes that the property getters use internally, such as the line-filter, RF-lock, data-rate, serial-number and firmware queries. A caller who sends a query by hand gets a reply the getters did not ask for. Callers such as the new MagMonitor front end should be able to send a public command and await the write, while the query commands stay internal. Separately, AddNewProcThread always adds exactly one processing thread, whatever count it is asked for.

Today every getter follows the same pattern. GetLineFilterStatus, GetRFLockStatus, GetDecimationTimeAsync, GetSerialNumberAsync and GetFirmwareVersionAsync each register a pending property with m_props.GetPropAsync, then cast a Command member to a byte and hand it to m_writerThread.IssueCmdAsync. The method that advances the decimation time works the same way. The only other way to send anything is the raw string path through WriteStringAsync. So the Command enum is doing two jobs: it holds the operations a user might want, and it holds the protocol bytes for queries whose replies only the property machinery should consume.

I want Command to mean "things a caller may send". To get there I am moving the query and cycling bytes into a separate PrivateCommands enum that only this class uses: GetLineFilterStatus, GetRFLockStatus, GetDataRate, CycleDecimationTime, GetSerialNumber and GetFirmware. The getters keep their shape and just cast from the new enum. The byte values in PrivateCommands must match what the device expects for each old Command member. That needs a look where the enums are defined, since a wrong value would make a getter wait until PropertyTimeout. Next to WriteStringAsync I am adding a public IssueCommandAsync(Command) that returns the writer thread's task, so callers can await the write. This means the writer thread needs a typed IssueCommandAsync overload, which probably lands in the same change. Any other code that still refers to the removed Command members has to be updated too.

I considered keeping the single enum and documenting which members are safe to send. But then nothing would stop a caller from sending a query and racing the getters for the reply. Splitting the types makes misuse a compile error instead.

While I am in this class, AddNewProcThread has a loop bound of 1, so it adds one MsgProcThread no matter what count is passed. I am changing the bound to count. The default of 1 keeps existing callers unchanged. A count of zero or a negative number now adds nothing, which seems right, and I will check the callers for anything that relied on the old behaviour.

Tests should cover three things. First, AddNewProcThread with a count greater than one adds that many entries to m_procThreads. Second, each getter still puts the byte the device expects on the wire and resolves its property. Third, IssueCommandAsync returns a task that completes once the write has been done.